The bike selection screen script still depends on the Boo.Lang.Runtime library for basic operations: string comparisons of bike articles and building the price label. It is also hard to read, with hex literals like 0x0 and 0x1 and chains of redundant casts such as ((Component)x).gameObject. We want this script, and the other UI scripts that share the pattern, to compile against plain C# and Unity APIs only, without that runtime. Code that reads like ordinary C# is easier to maintain. Selection, purchase, paint-button, advert and navigation behaviour must stay exactly as it is now.

UIChangeBike drives the bike picker. Start applies the saved bike, or disables itself if bike 0 has no lookFromOpen. NextBike and PrevBike step without wraparound, and ChangeBike toggles one of five locked/unlocked rects. Paint, The Vault and Obvovik Smithy visibility are chosen from the bike's article string. Player prefs store the index plus one. Every article test goes through RuntimeServices.EqualityOperator, and the price label is built with RuntimeServices.op_Addition. Those two calls are the only reason this file imports Boo.Lang.Runtime. Everything else is noise: integer literals in hex, casts to Component or Behaviour on things that already are one, and casting cam (a Transform) to Component just to reach .transform.

The need is to drop the Boo runtime dependency without changing behaviour. EqualityOperator on two strings does a value comparison, so C#'s string == is the direct replacement. That holds as long as article is declared as a string, which I should confirm on the bike entry type. If it were object, == would silently become a reference comparison. With a null article, both forms give false against a literal, so unowned bikes with missing articles still fall through to the closeRect branch. For the price, op_Addition(price, string.Empty) concatenates. C#'s price + string.Empty does the same for a numeric price and yields the same text. I could write price.ToString(), but keeping the concatenation is a closer match and avoids any formatting surprise.

I'm choosing the plain rewrite over a wrapper helper or a switch on article, because the goal is removal, not redesign. A switch would reorder nothing semantically, but it would merge the paint-button condition into a different shape and make review harder. The cast cleanup is purely syntactic. GetChild returns a Transform, whose gameObject is the same property. enabled lives on the UIChangeBike instance, so casting through Behaviour adds nothing. I will keep the explicit (Selectable) casts on btnNext and btnPrev and the deprecated .active checks as they are, since changing them is out of scope and .active versus activeSelf could differ in meaning.

There are edge cases I must not disturb. The Start path that disables itself still calls ChangeBike first, and OnDisable re-applies the saved bike. Index 0 counts as owned regardless of article. With a single bike, curObject == bike.Length - 1 wins, so Prev stays enabled. curObject still changes only after the old indicator child is cleared. The ads path still records the "Dirt scooter" analytics value of 1.

The same pattern appears in UICustomPaint, UICheckRang, UICheckNewLocation and UIClosedLevel. Each needs the same treatment: EqualityOperator and its negation become == and !=, and op_Addition becomes +, which for "OpenLevel " + curLevel and "+" + an int gives the same strings. Hex like 0x1F4 becomes 500, and vague locals like array, num and text2 get descriptive names. UICustomPaint still uses UnityBuiltins.parseInt from UnityScript.Lang, so the UnityScript reference probably stays for now. Other scripts not yet touched may still import Boo.Lang.Runtime. I need to search the project before removing the assembly reference itself.

A test should pin down behaviour, not syntax. For each article value ("10", "60", "70", "80", "90", "100", "110", and an owned one), it should check which rect becomes active, whether paintBtn and both adverts are shown, and that only owned bikes write Bike as index + 1. It should check that priceText equals the numeric price as text and that Next/Prev interactability is right at the ends, including the single-bike case. It should also check that a null article lands on closeRect.